Several combo boxes in the graph window dialogs have a fixed item height of 15 pixels. This affects the series type, line thickness and data point thickness selectors, plus similar selectors in other dialogs. When the font is larger than the design default, for example with larger system fonts or a high-DPI setting, the items are clipped or crowded. The item height should follow the control's actual font so that entries stay fully readable at any font size. It should still look the same at normal settings.

Right now each of these ComboBoxes is created in the dialog's initialization code and given `ItemHeight = 15` as a literal. The same applies to `m_cSfSeriesTypeCmbBx`, `m_cSfLineThicknessCmbBx` and `m_cSfDataptsThicknessCmbBx`. That number only fits the font the dialog was designed with. Once the font grows, the row height stays at 15 and the text no longer fits. These combos are probably owner-drawn, drawing line samples or swatches, and that is when `ItemHeight` actually controls the row size, so the hard-coded value shows up directly.

I plan to compute the height from the control's own font as `Font.Height + 2`. At the time it is read, `Font` is probably whatever the control inherits or has as its default, so this is a choice made at creation time. It will not react to a later font change. If runtime font changes matter, a `FontChanged` handler or a `MeasureItem` override would be sturdier. For now the goal is simply to stop depending on a fixed value. I am keeping the `Size` height of 21 as it is, since the combo sizes its edit portion itself. The 2-pixel padding stays small, so the look at normal settings stays about the same.

The same literal appears in other dialogs. These include `m_cMkCmbBx` and `m_cHfColorSchemeCmbBx`, and both get the same expression so they behave alike. I should also search for any remaining `ItemHeight = 15`. A test should create each dialog with a larger font, check that every affected combo's `ItemHeight` equals its `Font.Height + 2`, and confirm by eye that item text and drawn samples are not clipped.